The victory-message builder for teamed same-screen multiplayer uses a meaningless local name, `text`, for the comma-separated list of winning player numbers. It should be renamed to say what it holds, matching the other game modes, so the code is easier to read. Behaviour must not change.

BuildMultiplayerVictoryMessageSeveralWinners in GameSameScreenMultiplayerTeamed loops over bestPlayers. For each one it appends the colored player number from PlayersColors.GetPlayerNumberPlus1AsColoredString, and it adds ", " after every entry except the last. The result replaces $PLAYERS_NUMBERS in the localized VICTORY_MANY_PLAYERS string. The local holding that list is called `text`, which tells a reader nothing. The scored variant has the same method with its local named `value`, and Game.LogGameEnd uses `dictionary`, so I am fixing these vague names together.

I am naming it playersNumbers because that mirrors the placeholder it fills, and I am using the same name in both multiplayer classes so they read the same. I could pull the loop into a shared helper or use string.Join, but that is a larger change, and this one is only about naming. Output should stay identical, including for a single entry (no separator) and an empty list (nothing substituted). It is a rename only, so a test that builds the message for two or three winners and compares it with the current output is enough.